The Woblin cage controller keeps the color it tints its crystal cage layers with in a field named as if it belonged only to faction 01. SetFactionColor accepts any faction's color, and BuildWoblinCage applies it to every cage layer whichever faction owns the cage. The name misleads anyone who reads or extends the controller into thinking cages are hard-wired to one faction. The field should carry a faction-neutral name that matches how it is really used. Cage appearance and behavior must stay exactly the same for every faction.

The controller has one private Color field, _faction01Color. SetFactionColor writes to it. BuildWoblinCage reads its r, g and b channels to build a tint for each cage layer, with a different alpha per layer: 0.4 for CageLayer1, 0.3 for CageLayer2 and 1.0 for CageLayer3. CageLayer4 gets similar handling further down, which I need to check as I go. Nothing in this class ties the value to faction 01. It just holds whatever color was last passed in, so the "01" in the name is leftover wording and suggests a restriction that doesn't exist.

The fix is a plain rename to _factionColor, updating every read and write. I could also drop the field and pass the color into BuildWoblinCage as an argument, but that would change a public signature and force callers to be reordered. That is more than this naming problem needs. Keeping the field preserves the current contract: SetFactionColor is called first, then BuildWoblinCage. The field is private, so no other class can refer to it by name. Callers use SetFactionColor, which keeps its name, so nothing outside this file should break. It is worth a quick search for any leftover "faction01" wording nearby so the terminology stays consistent.

On edge cases: if BuildWoblinCage runs before SetFactionColor, the field holds Unity's default Color, all channels zero. That is true both before and after the rename, and I am not changing it here. A useful check is to set a distinct color through SetFactionColor, build the cage, and confirm each layer's _Color has those exact rgb values with the expected alpha. That shows the rename left the tinting unchanged.